The "Norm" position value string breaks on machines with a locale that uses a comma as the decimal separator. A rectangle such as 0.5 gets written with a comma and then split apart, so parsing either throws or reads the wrong numbers. Saved positions need to round-trip the same way on every locale, and malformed input should be rejected quietly instead of crashing.

GetValueString builds a comma-separated record: "Norm", then mRect.X, Y, Width and Height, then the position code. Each float goes through a plain ToString(), which uses the current culture. Under a culture whose decimal separator is a comma, that collides with the field separator. The parser splits on ',' and calls float.Parse on slots 1 through 4 with the current culture, so the fields shift and the values come out wrong. Parse can also throw. The same file can also move between machines with different locales. I want the format fixed to CultureInfo.InvariantCulture on both the write and read sides. Escaping or changing the separator would alter the stored format, and any values already saved with '.' would then fail to read.

On the read side I am swapping float.Parse for float.TryParse with NumberStyles.Float and the invariant culture. If any of the four fields fails, I return -1, the same code the function already uses when there are fewer than 5 fields. So garbage input fails quietly and mRect stays unchanged. Tests should cover a round trip of fractional values while the thread culture is set to a comma-decimal locale, plus a non-numeric field returning -1. Callers that check for -1 probably need a look.